The telephony code still uses the old names for its licence feature and for two remote commands. The rest of the codebase is moving to a new naming scheme for licensed functionality and remote commands, and here the old names no longer line up. Call handling and call-journal saving should keep their current behaviour under the current names. Telephony should be gated by the TAPI integration feature. Saving should ask the remote side to copy records or create a new record. This keeps the module consistent with the rest of the code so it builds.

Right now this class checks `Functionality.Telephony` in three places. The phone-number lookup returns null when that feature is restricted by the loaded licence. `OnIncomingCall` and `OnOutgoingCall` both return early in the same case. The save path has two branches. In the copy branch, the relations are copied locally through `copyInterestManager.CopyRelations`, and only then is `RemoteCommands.RemoteCopyItem` sent. That order is deliberate: the remote side has to find an item that already exists. In the other branch, the relations are added to `saveArgs` under "Relations" and `RemoteCommands.RemoteCreateJornal` is sent.

Other places are switching to names such as `GridConditionalFormating`, `TasksSubtasks`, `NewRecord`, `OpenRecord` and `IsAgentLoaded`. So the enum definitions have probably been renamed, and these old members have to follow. I map `Telephony` to `TapiIntegration`, `RemoteCopyItem` to `CopyRecords`, and `RemoteCreateJornal` to `NewRecord`. I only swap the identifiers. The guard conditions, the early returns and the local-save-then-remote ordering all stay as they are. I don't add aliases or keep the old members alongside the new ones, because that would undo the point of a single naming scheme.

One thing still needs a look. `NewRecord` is also sent elsewhere with a "FolderName" payload, and here it carries a journal payload with "Relations". The receiving handler has to accept both shapes, otherwise saving a call journal could quietly stop working. Any other uses of the old member names across the project also need updating. Tests should check three things. When `TapiIntegration` is restricted, the lookup returns null and both call handlers do nothing. The copy branch sends `CopyRecords` only after the local relations are copied. The create branch sends `NewRecord` with the relations array attached.